The ground-tile test in RuleTests writes out the same load-and-check steps twice, once for level 2 and once for level 3, each time expecting a different tile prefix. This repeats code and makes it clumsy to cover more levels. The test should check the same things with less repetition.

The test first checks that every child of Scenes.ground starts with "mapA". It then writes "2\n" to LevelFile, calls Program.Start and Program.Command("name Ann"), asserts nine children, and checks the "mapB" prefix. After that it does all of it again for "3" and "mapC". The two blocks differ only in the level string and the expected prefix. That makes it a data-driven case: a loop over (level, prefix) pairs, with the shared body written once. I'm keeping it inside this one test method and not turning it into a Theory with InlineData. The first mapA check runs without a level file, and a Theory would mean restructuring setup I haven't reviewed.

The behaviour has to stay exactly the same. The same file contents get written, with the trailing newline kept. The same Start and Command calls run in the same order. The childCount of 9 is still asserted for levels 2 and 3 but not for the first mapA check, matching today. No other code needs to change. After this, adding a level check means adding one pair to the array.